The singleton setup in MobileMovieManager and the popup and toast creation in PopupManager carry redundant casts on generic Unity calls that already return the right type. These are `as MobileMovieManager` after `AddComponent<T>` and the `as GameObject` or `(GameObject)` casts on `Instantiate` of a GameObject prefab. They add noise, and IDE and compiler tooling flags them. Remove them and keep behaviour the same.

Right now the `_instance` getter assigns `obj.AddComponent<MobileMovieManager>() as MobileMovieManager`. The generic overload already returns that type, so the `as` does nothing. In `InitMovie`, `prefabs` is already typed `GameObject` after the `as GameObject` on `ResourceManager.Load`. That means `Instantiate(prefabs)` picks the generic overload and returns `GameObject`, and the `(GameObject)` cast is redundant. The same applies to the `GameObject.Instantiate(pb) as GameObject` calls in PopupManager, where `pb` is typed `GameObject`. I drop the casts and leave the calls alone. Assigning `_instance` before `InitMovie` still matters for the parenting, and that ordering stays.

One edge case: if `ResourceManager.Load` returns something that is not a GameObject, `prefabs` or `pb` is null either way. Removing the cast on the result doesn't change that failure. Behaviour stays the same, so no new test is needed. A compile plus a quick check that movie and popup objects still instantiate, keep their names and parent correctly is enough.